Double-clicking a debtor who has only one account on the main list shows the chooser panel instead of opening that account. A single-account debtor should go straight to the account screen, the same as the rule describes, so users skip a pointless extra pick.

After PopDebtorAccounts fills lstDebtorMainList, the branch opens FrmDebtor when there is one entry. It opens the account in entry index 1 when the count is exactly 3, and otherwise shows the chooser. A debtor with one account fills the list with a heading and that account, which is two entries, so the count-3 test never matches that case. The user lands on the chooser. Entry index 1 is already the account line in a two-entry list, which is what strStatus reads. So the right fix is to compare against 2 and leave the item-index read alone. I also need to correct the comment so it names the heading-plus-one-account shape instead of three entries.

A count of 1 still opens the debtor screen, and any other count, now including 3, falls through to the chooser. A test should seed a debtor ("Smith") with one account, A1, and double-click it on the main list. It should then check that FrmAccount opens on A1, that the menu is hidden and that no messages were raised.